The local holding the pixel scale in the fake-star generation code is named radsPerPixel. It actually holds pixels per radian, and a comment admits the name is wrong. Give it a name that matches what it holds, so readers aren't misled when converting projected coordinates to pixels.

Right now the code takes ArcsecPerPixel, converts it to radians with MathUtil.ArcsecToRads, and takes the reciprocal. That gives pixels per radian, roughly 206265 at 1 arcsec/pixel. The variable is still called radsPerPixel, though, and a comment says "Despite its name" to warn about it. The value is then multiplied by screenX and screenY, which are radian offsets from the field center. That only makes sense if it is pixels per radian, so the math is correct and only the name lies. Renaming it to pixelsPerRad fixes the mismatch, and the apologetic part of the comment can go while the worked example stays. Inverting the value to fit the old name would mean changing the arithmetic for nothing.

Behaviour doesn't change at all. The variable is only used in the X and Y assignments in this method, and both need updating. I'm making a similar casing fix elsewhere (dazdegs to dAzDegs). An existing test of fake-star pixel positions should still pass unchanged; if none exists, a useful one checks that a star offset by one arcsecond lands one pixel from centre at 1 arcsec/pixel.